The BZip2 and PPMd engines in the ComponentPro.Compression code call helper types and methods whose names say nothing about what they do: c_ds, c_dt, c_dm, c_di and c_dl, with members such as c_a15dad3c, c_b698cbcf and c_b86205dc. This makes the engines hard to read, review and debug, and even the comments have to refer to these opaque names. I want the helpers and their members to have names that describe their roles, used consistently here and wherever else they appear, with compression and decompression output staying byte-for-byte the same.

Today the BZip2 engine keeps two nullable fields, decompressor of type c_ds and compressor of type c_dt. In compression mode it writes the two ASCII bytes "BZ" into outputBuffer and then builds the compressor over that buffer with compressionLevel * 100. In the decompression paths it writes everything from offset 2 onward into inputBuffer, seeks to the start, and builds the decompressor from it. The PPMd engine stores a c_dm value as its restoration method, calls c_di.c_a15dad3c(memorySize) on setup, and drives c_dl through a start call, per-block calls, a closing call and a c_di cleanup call. What these pieces do is clear only from where they are called, because the type and member names carry no meaning.

So the job is mainly naming. c_dt wraps an output stream and takes a scaled level, which makes it the BZip2 compressing stream, so I will call it BZip2CompressionStream. c_ds reads from a stream that has already had the magic skipped, so it becomes BZip2DecompressionStream. c_di is called with memorySize at setup and called with no arguments after the last block, which fits PpmdMemory with Allocate and Free. c_dl has a call that begins encoding with (method, order), one that begins decoding with (order, method), per-block encode and decode calls that take (output, input, isLast), and a final call that takes only the output stream. These become PpmdCoder.StartEncoding, StartDecoding, Encode, Decode and EndEncoding. c_dm becomes PpmdRestorationMethod. I will leave get_EntryPoint and the single-letter enum members such as InitializationMode.a and PpmdRestorationMethod.a alone for now. Their meaning is less clear from these call sites, and renaming them would spread the change further.

I considered adding wrapper types or aliases that forward to the old names, which would keep each edit local. I decided against it because it leaves two names for the same thing and keeps the opaque ones alive. A straight rename of the declarations and every use is cleaner. The declarations live in other files, so they have to be renamed there too, and I still need to search the project for any other uses. That includes reflection or string lookups by type name, which the compiler won't catch.

The argument order needs care. StartEncoding takes (restorationMethod, modelOrder), but StartDecoding takes (modelOrder, restorationMethod). I must keep each order exactly as it is and not "tidy" them into one order while renaming, or one path will quietly get the wrong values. The same goes for the casts on the header's high bits into the method enum, and for the order of calls on the last block: EndEncoding comes before Free in Compress, and Free is called after Decode only when isLast is set or when get_EntryPoint() returns 0. I will also update the comments that name these calls so they match the new names.

Nothing about behaviour should change. The header packing, (modelOrder-1) | (memorySize-1) << 4 | method << 12, which gives 0x0317 for order 8 and size 50, stays as it is. So do the two-byte "BZ" prefix, the skip of the first two input bytes before decompression, and the factor of 100 on the BZip2 level.

For tests, I want round trips through both engines at a few levels, checking that the output is identical to what the current code produces for the same input. Compressed BZip2 output should start with "BZ". A PPMd stream with default settings should start with header 0x0317 in little-endian order. Decoding that header should give an order of 8 and a memory size of 50. A multi-block PPMd decode that relies on get_EntryPoint() should still find the end and return the trailing bytes that follow it.